The installer tests locate the stubs directory in more than one place. The static Downloads path searches for it, and the shortcut-and-launch test searches again to copy the stub Tribes2.exe. I want the stubs location found once and reused throughout the test class, so paths stay consistent and the lookup logic isn't repeated.

Right now the static Downloads field builds its path by calling FindStubs(), and ClosingAfterInstallCreatesShortcutsAndStartsTheGame calls FindStubs() again to copy the stub Tribes2.exe into the temp tribes2 folder. Each call repeats whatever search FindStubs does. If that search depends on the current directory or walks up the filesystem, the two calls could in principle disagree. Either way it is duplicated work and duplicated intent.

I'll add a static readonly Stubs field holding the result of FindStubs(). Downloads will derive from Stubs, and the test will combine Stubs with "Tribes2" and "Tribes2.exe". I'm using a static field rather than a lazy property or an instance field because Downloads is already static readonly. Static initializers run in textual order, so Stubs has to be declared before Downloads or Path.Combine would throw when Downloads passes it a null path. Other FindStubs() call sites in the class probably exist and still need a look so they can switch too. There is no behaviour change, so the existing tests passing unchanged is the check.